The account-assignment archive code no longer builds against the current enums. It checks for the EÜR program type under a spelling that the program-type enum does not have. It also names an evaluation-directory database type that has no counterpart here. Both calls should compile against the enums as they exist. The EÜR check must keep its meaning. The archive read, which has no database to go to, must clearly refuse rather than quietly open some other database.

Three references in this file fail to compile. In the ZeitraumXpath branch, the properties object gets built with the extra jahr argument when programArt is Harhvt or EuEr. The enum member is spelled EUeR, though, so the comparison breaks. The archive loader later passes VallaliaDbTypEnum.Auswertungsverzeichnis to DbChecker.CheckTables and to the VallaliaDbConnection constructor, and that member is not defined. The loader then runs a SELECT over ArchivKontenzuordnung and ArchivkontenzuordnungKonto through that connection.

The first fix is only a spelling correction to EUeR. The Harhvt-or-EÜR condition stays the same, so both program types still get the year-aware constructor. The second needs a decision. I could map Auswertungsverzeichnis onto some existing database type that looks close, but that would point the archive tables at a database they were never meant to live in. It would also hide the gap. Instead I use VallaliaDbTypEnum.Keine in both the table check and the connection, and note the original name in a comment. The same substitution with Keine is going in wherever a database type or program type is missing across the codebase. Where a real target is known, such as Org, Rew or Mand, I use that instead. From the marker text, a Keine connection probably refuses to open, but I still need to confirm how DbChecker.CheckTables and VallaliaDbConnection handle Keine.

Callers of the archive loader will then hit that refusal instead of reading data. So I want to check how the surrounding try block reports the failure. It should surface and not look like an empty assignment list. Tests should cover two things. An EUeR request must still reach the constructor overload that takes jahr. Loading the archive must fail visibly rather than return rows from some other database.